Every test class that needs a saved game on the main menu repeats the same boot sequence. That means a temporary preferences file, today's login reward date, booting with it and forcing the main menu module. Some classes also repeat the clicks to reach the character select. This makes the setup easy to let drift between classes. Each test should state only its own saved values and share the rest.

Right now MenuTests.Boot builds the boot by hand. It points PlayerPrefs.FilePath at a fresh temp file, sets Tutorial, Game Coin, Childhood Coin, LoginRewardDate and any extra saved keys, boots the shell on that file, waits 1 and changes to MAINMENU_MODULE, then waits 3. MissionTests, StoreTests, GamePlayTests and MainMenuTests carry near copies of this. MainMenuTests also keeps a private helper that captures console output.

I am pulling the shared part into one static helper class. A boot-to-main-menu method takes a callback that writes the prefs before boot, which keeps ordering right because prefs must exist before Shell.Boot. Setting the login reward date becomes its own call, so MainMenuTests can leave it out. A separate method covers the path to the character select, and the output capture moves into the helper class as well. In MenuTests the callback sets the same keys, and the "wait 3" after boot stays in Boot itself. The tests should pass unchanged. The one thing to check is that the saved keys are still written after the defaults, so overrides still win.